The model classes build their stored-procedure calls by concatenating the current session ID straight into the EXEC text with no quotes. Now that session IDs are no longer plain numbers, the statements these methods produce are malformed and the listing, paging and search calls fail before the procedure runs. The session ID should be sent as a proper quoted string literal everywhere it appears in these generated calls. A missing session should still fall back as before. The fix has to cover every model that builds these calls, not only one screen.

In this model, the static ALL, RowFirst, RowLast, RowPrevious and RowNext methods and the instance Search method all build an "Exec [dbo].[spReadOnlyData] @EntryID=48,..." string. The value from Utils.GetSessionValue(Sessions.SessionID, "-1") goes into it raw, right after "@SessionID=". That only gives valid T-SQL when the session value is a bare number. The "-1" fallback was one. A real session identifier with letters or hyphens, like a GUID-style token, is not. SQL Server then either reads it as an identifier or fails to parse the batch. The other models show the same pattern with different fallbacks. One passes "" as the default, which leaves "@SessionID = ," and breaks even when no session exists.

The cause is that one piece of string building treats a string value as numeric. The narrowest correct fix is to wrap that single value in quotes wherever it is concatenated. I want to use the quoting helper whose name says it leaves NULL alone, Utils.SingleQuotesExceptNull. It fits because it keeps a NULL meaning NULL instead of turning it into the text 'NULL'. I considered reusing Utils.valNull, which the search keyword already goes through. Its second argument in the Search filters suggests it has its own rules for empty or numeric input, and that could change how a missing session is sent. I'll check what each helper does with empty strings and embedded apostrophes before relying on either. Moving everything to parameterised commands would be the better long-term shape. But these methods return SQL strings that callers run as-is, so that is a much larger change than this bug needs.

UserEntryID is also concatenated unquoted, but it is numeric and already works, so I'm leaving it alone. The "-1" fallback will now arrive as '-1'. That should still convert if the procedure declares @SessionID as an integer, though I'd rather confirm the parameter type. In the model with the "" fallback, the missing-session case becomes '' instead of a syntax error. Whether the procedure treats an empty string the way it should treat "no session" needs a look. If the session value can ever hold an apostrophe, the helper has to double it. Otherwise the statement breaks again, so I need to check its behaviour there.

The same edit has to reach every model that splices the session ID into an EXEC string. That includes the named-parameter form, the positional forms in the interpolated-string model, and the model that passes 'PremiumFeature' as a literal. In each one only the session argument changes; the argument order and the other values stay exactly as they are. I'll search the whole project for "Sessions.SessionID" used in string concatenation so no model is missed. Any left behind would still fail once session IDs are non-numeric.

A test should set a non-numeric session ID and assert that each generated statement contains the value inside single quotes at the @SessionID position. It should also check that the rest of the statement is unchanged. A second case should clear the session and check the fallback: '-1' here, and '' in the model whose default is empty, never a bare comma. One more case should use a session value containing an apostrophe, to pin down how the helper escapes it.

For Search, I'll also confirm that the optional filter fragments such as ",@EntryID_1=" are still appended after the quoted session value and not joined into it.